In the status view of the admin tool, "Execute Ignore Dependencies" on several selected operations only skips dependency checks for the first one. The rest run through the normal dependency path and are not started as the user asked. A refresh of the status list also tends to lose the selected row. The user then has to find it again before acting on it. Every selected operation should start with dependencies ignored, and a refill should keep the current selection.

Today OperationExecute resets StatusNode.ignoreDepends to false after each call. Its own comment says only the first operation in a multi-row pass goes through ExecuteIgnoreDependencies. ExecuteDepends_Click already clears the flag in its finally block, so the per-call reset isn't needed to scope it. It is the reason later rows fall back to Status.Execute. I drop that reset and rely on the click handler's finally, and I update both comments to match.

Selection loss comes from RestoreSelected. It also bails out when lvStatus.SelectedItems.Count is smaller than selItems.Count. After a refill the current selection is probably empty, so that test fires and nothing is restored. I keep only the "nothing saved" and "list shorter than saved set" checks. On give-up I clear selItems so stale entries don't linger. In the refill paths I clear lvStatus.Items before DisplayList and pair SuspendLayout with ResumeLayout. Separately, ProcessResume should resume a Hold step inside the loop and move on to the next row. Operations and jobs keep returning after the first eligible row.

For tests, one puts two operations on hold, each with an enabled dependency. It selects both, answers "Yes to All", clicks "Execute Ignore Dependencies", and asserts both end up Started. That catches the first-only behaviour. Another selects a row, calls FillList on the StatusNode, and asserts exactly that row is still the single selected item.